Interstitial ads are unreliable. If the call counter moves past the threshold while no ad is loaded, interstitials can stop appearing entirely. After one ad is closed, the next one is reloaded on the same ad object. A duplicate AdsManager that destroys itself still goes on to set up its own ad. Ads should keep showing once enough calls have been counted, and the tests should prove it.

Right now ShowInterstitial shows an ad only when interstitialAd.IsLoaded() is true and adCtr equals exactly 2. If the counter goes past 2 while nothing is loaded, which probably happens on fast repeated calls, the equality never holds again and ads stop for good. Changing the test to adCtr >= 2 fixes this, since the counter still restarts at zero after a show. In Interstitial_onAdClosed I destroy the used InterstitialAd and build a fresh one before requestAds and LoadAd. A shown interstitial probably can't be loaded again reliably, and this keeps the rebuilt request tied to the consent stored when the ad closes. In the duplicate branch of the singleton setup, Destroy(gameObject) falls through to DontDestroyOnLoad and creates an ad. An early return stops that.

The tests must match the timing. The scripted ShowInterstitial case waits 0.02 before sending, probably so an ad has loaded first. The consent test calls ShowInterstitial seven times and runs Engine.Step after each call from the third on, so close and reload can probably be processed between calls. It should still end with the logs for the non-personalized ad followed by the personalized one.